Writes from the DAOs cannot be grouped into a unit of work. Each database call runs on its own connection and is kept as soon as it runs, so a multi-step operation that fails halfway leaves partial data behind. The transaction context from the coordinator's factory does nothing real today. What is wanted is for work done through `ITransactionContext` to be kept only when it is committed, and undone when it is rolled back or disposed without a commit. Nested units of work should join the outer one. Code that runs outside any context should behave as it does now.

Today `Open()` creates a fresh connection from the provider factory, opens it and returns it. The callers wrap it in a using block, so each command runs on a separate connection in autocommit mode. Nothing connects one DAO call to the next, so the coordinator has nothing to commit or roll back. Its transaction context cannot be more than a stub until the database layer can hold one connection and one transaction across calls.

I want to keep every DAO's using block exactly as it is. The other choices are to thread a `DbTransaction` through every DAO signature, or to rely on an ambient `TransactionScope`. The first touches every data access method. The second would still open several connections per unit of work and could escalate to a distributed transaction. So I hold the connection, the transaction and a nesting depth in `[ThreadStatic]` fields. I rename the existing opener to `OpenConnection`, and `Open()` then returns a thin wrapper around the transaction's connection while a transaction is active. In the wrapper, `Close` and `Open` do nothing, which means the callers' dispose leaves the real connection open. Commands created through the wrapper get the current transaction attached. `BeginTransaction` opens the connection only when the depth goes from zero. `EndTransaction` returns early when the depth is zero or still above zero after decrementing. Otherwise it commits or rolls back, and in a finally block it disposes both objects and clears the fields, so a failed commit still releases the connection. The coordinator's context then calls these once each, using a flag so that a Dispose after Commit is a no-op.

Some edge cases follow from this design. Because the state is per thread, work handed to another thread runs outside the transaction. Only the outermost end decides the outcome. Inside the wrapper, `BeginDbTransaction` hands back the shared transaction, so any DAO that starts and commits its own transaction on the connection needs a look. I also need to check that the `Command` helper builds commands through `connection.CreateCommand()`, because otherwise the transaction is not attached.

Tests should cover several cases. Two writes inside a context that is then disposed without a commit leave nothing behind, and the same writes are kept after Commit. A nested context that commits does not end the outer one early. The shared connection stays open after a DAO's using block ends. Outside any context, each call still gets its own connection.